In the help form, once the online guide fails to reach the web service, it never comes back during that session. If the service returns, choosing online again should work. If it then goes down again, the "not available" message should appear again. Today that message shows only on the first failure.

Right now bHelpOnlineExist gates the "Guida online non disponibile!" message. The failure paths clear it after the first miss. Nothing ever sets it back to True, so the form stays stuck. Later failures exit silently. A recovered service is never treated as available, so the user cannot get back online without reopening the form. The natural point to restore it is where GetMenu answers successfully: just after the early Exit Sub on a null result, before lbAvviso is shown and the result is split. Setting bHelpOnlineExist = True there marks the service as reachable again. I'll keep the existing one-message-per-outage behaviour and update the comments in both failure branches to say the flag stays False only "until GetMenu answers again."

A test should cover the full cycle on one port. First the service is down: the message shows and the form falls back to local "N". Then the service restarts on the same port: choosing "S" shows the tree, home button and panel, and browses the remote business.htm. Then the service is stopped again: the message appears once more and the form returns to local.